When the active content pane sits in the document area, it is not reported unless every pane is also there. Instead some floating or docked pane is reported, or nothing. A visible document pane that becomes active should be reported as itself.

The code picks which ContentPane to report. It takes all panes from dmanMainDocking in activation order and computes allVisiblePanesMovedToLeft, which is true when every pane is in PaneLocation.Document, or when there are no panes. The condition, however, reports contentpane only when it is *not* in the document area, or when all panes are. So a visible document pane among docked panes falls through to the first visible non-document pane, or to null. The inverted comparison is the cause. The old comment even describes that behaviour as if it were intended.

I'll flip the comparison to PaneLocation.Document and rewrite the comment to match. Once flipped, the allVisiblePanesMovedToLeft term adds only panes that are already in the document area, except when there are no panes, where it still lets a visible non-document active pane be reported as itself. I'll leave it alone rather than widen the change. A consequence is that a visible non-document active pane is no longer reported as itself; the fallback returns the first visible non-document pane in activation order, which is probably but not certainly the same pane. Tests should cover these cases: a visible document pane alongside docked panes reports itself; a hidden active pane falls back; a visible docked active pane is checked against the fallback.